The Bergmann article-image steps (fetching images and processing them) end differently from the other sync steps. A failure is logged through the Bergmann-specific logger with its own wording and no target-name prefix, instead of going into the target's sync messages the way the shop steps report it. Each step also repeats its own flush, wait-screen closing and finish reporting by hand, and the processing step never closes the wait screen. I want every step to fail and finish the same way, so that messages, the error log, the wait screen and completion reporting behave consistently for every sync target.

In BaseSync, the shop steps (the FTP fetch, article processing and order processing) already share two private helpers. On failure, shopStepFailed writes the message plus the exception text to the target's sync log via logToTargetSync(SYNC_TARGET, …) and records the exception with logError. On completion, shopStepEnded flushes the sync log folder for SYNC_TARGET, closes the wait screen if one exists, and calls syncFinished with the success flag. BergmannSync's image steps cannot reach these helpers because they are private, so they duplicate the same work inline. In doing so they drift: they call logBergmannSync with a different message format, and the image-processing Finally block never closes the wait screen.

The simplest fix is to make the two helpers available to subclasses instead of copying them again. Because they are no longer shop-specific, I'll rename them to stepFailed and stepEnded, make them Protected, and add a short doc comment that states the contract: a failure goes to the target's messages and the error log, and every end flushes, closes the wait screen and reports the finish. I could have kept the Bergmann code and only added the missing wait-screen close, but that leaves two logging paths that can keep diverging. Moving to a per-target virtual method would be heavier than this needs.

Every existing call site in BaseSync gets the new names. Each Catch and Finally keeps its own return value and its own success condition (fetched.Count > 0, count > 0, importCount > 0). In BergmannSync, the image fetch step still disconnects the FTP manager before calling stepEnded(extracted > 0). The processing step still returns processed - toSave.Count on failure. Its messages now take the germanTargetName prefix, matching the shop steps. The trailing periods in the old messages go away, because the helper appends ": " and the exception text. While I'm in the article loop, I'll read the shipping-unit column once into a local instead of calling shopValue twice. The behaviour stays the same: it is still parsed with the invariant culture only when the value is non-empty.

There is one edge case. The processing step now closes the wait screen when it ends, which it didn't before. If a caller chains fetch and process under one wait screen, that screen may already be closed after the fetch step. The Nothing check only guards against a missing instance, so I need to look at whether closeWaitScreen tolerates being called twice. Other subclasses may also reference the old private names. They couldn't have, since the helpers were private, but I'll still search the project for other inline copies of this ending pattern that should switch over.

A test should pin down several things. A throwing Bergmann image step must produce exactly one target-sync message prefixed with germanTargetName and one error-log entry. On both success and failure, the sync log must be flushed and syncFinished called with the expected flag. The wait screen must be closed after the processing step. Shipping units must parse the same as before for both empty and decimal values.